The save tests cover round-tripping scenes and templates, but not the rules that decide which components and members get written out. Component-level opt-outs, the flags on the serialization attribute and field selection are all untested, so they could change without anyone noticing. Scene file names also need coverage for scene names with spaces. I want tests that show which components a saved game object keeps, in what order, with which fields, and that a scene named with a space is written to a file name without it while keeping its display name.

The existing save test builds two scenes, saves them through the pipeline and reads the scene files back. The second scene is called "Second", so the file name and the scene name are the same and nothing checks how a name becomes a file name. Renaming it to "Second Scene" and expecting "SecondScene.scene" on disk, while the loaded scene still reports "Second Scene", covers that cheaply: the file name drops the space and the display name survives the round trip. The IsPrimary check on that file stays as it is, only pointed at the new path.

The bigger gap is the component rules. I want one test that puts every interesting case on a single game object and runs it through Serialization.GameObjectSerializer.ConvertToJsonObject, then checks the result. For that I need a few small fixture types next to Gear, Satchel and Crate. Hidden is an empty component whose attribute uses DoNotSerialize, and it should simply not appear. Boss extends Stats with a Rage field and uses IncludeSuperClass, so its fields should be its own first, then the inherited Stats members, then the Component members. Ledger uses PreferFields and has the awkward member mix: a public mutable field, a public readonly field, a plain private field and a private field marked [Serialized]. It also overrides InitializeFromPipeline.

On the component list I also add two Stats instances, one flagged NoInheritSerialization and one flagged NoInheritSerialization together with IsBaseComponent. The test expects only the second to remain. Together with Hidden being dropped, the expected class list is Stats, Boss, Ledger by full name. Using typeof(...).FullName rather than hand-written strings keeps the assertion tied to the nested type names.

I compare field keys as ordered sequences, not sets, on purpose. For Boss that pins "Rage", "Health", "Title", "Facing", "Name", "Flags", so a change to the walk up the class hierarchy or to member ordering shows up. For Ledger I expect only "Total" and "kept": the readonly field and the unmarked private field must not leak in. I also assert that Ledger's Initializer is null, which pins that overriding InitializeFromPipeline alone does not add an initializer entry to the output. I still need to look at the serializer to confirm why it comes out null, so the assertion records the behaviour and nothing more.

The components are addressed by index, so if the filtering rules change, the class-list assertion fails first with a clear message rather than a confusing field mismatch. Only this test file changes. These assertions probably match what the serializer already does, and I still need to run them against the current serializer to confirm that. If one does not match, that points to a gap in the serializer rather than something the test should bend to.